The two histogram tests in ToolsTests each repeat the same steps: fill in the settings dialog for 250 ms bars, open a new histogram window, wait for the bars and read their note/warning/error counts. The test for a record that falls exactly on the end of the range also checks only the last bar. A wrong first bar, a gap bar that is not empty, or an extra bar would go unnoticed. I want that test to check every bar of the histogram, and both tests to use the same setup steps so they cannot drift apart.

Today both tests open the histogram the same way. They answer the histogram_settings dialog with 250 in textHorzAmount, the first entry of comboHorzUnits and a trackBarDataGranularity of 0. Then they run histogramNewWindow and read m_virtualBuckets by reflection. The sample-window test waits until the list is non-empty and its last bucket is finalized. It formats each bucket as notes/warnings/errors and compares the first four. The end-of-range test waits until there are exactly four buckets and the fourth is finalized. It then formats and compares only buckets[3] against "2/0/1".

The problem is partly duplication and partly weak coverage. The end-of-range case is about how records are split across bar boundaries, so a record at the boundary is the interesting part. Checking only the last bar means a record counted twice, or placed in the wrong earlier bar, or a stray fifth bar, would not fail the test. The whole shape of the result is what I want to pin down.

I will move the shared steps into one static helper. It takes the MDIMainForm and the LogWindow, opens the histogram with the 250 ms settings, waits, and returns the list of count strings. Each test then becomes a single assertion. I could pass a bar width in as a parameter, but both tests use 250 ms and nothing else needs another width yet, so I keep it fixed and named after that. The helper returns every bar. Each test decides how much of the list it compares.

The wait condition needs care. The helper uses the looser condition from the first test: non-empty and last bucket finalized. The second test used to wait for a count of exactly four. If buckets are appended one at a time and each is finalized before the next appears, the looser wait could return early with a partial list. I still need to check how m_virtualBuckets is filled to be sure a finalized last bucket means the list is complete. The first test already relies on this. Even if it happens, the full-array comparison in the second test would fail loudly rather than pass by mistake.

The sample test keeps GetRange(0, 4), because its messages run from 09:00:00.1 to .9. That fits four bars, but I do not want to tie it to whether the code produces extra trailing bars there. The end-of-range test compares the entire array with ToArray, so a fifth bar would now fail it. That is what I want for this case.

The new expectation for the end-of-range log is four bars: "1/0/0", "0/0/0", "0/0/0", "2/0/1". The note at the start lands in the first bar. The two middle bars are empty. The last bar holds two notes and the error, including the note stamped exactly at 14:00:01.000. That pins down the inclusive end and that empty gaps are reported with zero counts rather than left out. The sample test's expected values do not change, and no other file needs to change.